When migrating SharePoint lists, items in one list are wrongly skipped when an item with the same id in another list is already mapped. Later lookups of portal items are also done by bare item id, so they can pick up another list's item. Item mappings should be resolved per list, so every list's items migrate and link up correctly.

Today the send loop in MigrationEngine skips a row unless there has been a rebind or it is unmapped under both its list-scoped key, SharePointId.ItemKey(list.Id, item.Id), and its bare item.Id. SharePoint item ids restart in each list, so item 1 of list B counts as mapped once item 1 of list A is. The same problem shows up in the later pass that calls GetMappingAsync("item", item.Id). There it can return the portal id of an item from a different list, or continue past an item that has no mapping of its own.

The fix is to use only the list-scoped key in both places and drop the bare-id fallback. The fallback probably existed for mappings written by bare id. Whether any writer still stores such keys needs a look, because after this change those rows would be sent again. Tests should cover two lists with overlapping item ids: both lists' rows get sent, and the later pass resolves each item to its own list's portal id.